The test harness's "get" command prints a field holding a Component as a bare type string instead of describing the object it sits on. Loan and guide tests need to inspect such fields, so "get" should describe a component's GameObject as it already does for GameObject fields.

Right now the "get" case in Program reads the field through FieldValue. A GameObject goes to Describe, an Array reports its length in items, and anything else is string-concatenated. A field typed as a Component, such as a Text, a Transform or a MonoBehaviour, lands in that last branch. All it yields is the default ToString, which is little more than the object's name and type, with none of the state Describe shows. That makes component fields useless to inspect from the script, and the new loan and guider scenes probably expose such fields.

The simplest fix is one more type test: when the value is a Component, describe c.gameObject. The check sits before the Array branch and after GameObject. This reuses Describe and needs no new command. Null still falls through to an empty string. A test should call "get" on a component-typed field and expect the same output as "show" on that object.